When I forward a photo, audio or other file message to a different contact, the forwarded file fails to send, because it lives under the original chat's contact. Forwarded file messages should reach the newly picked contact just like forwarded text does.

Right now `Forward(username)` only builds an intent to `ConversationActivity` and hands over the serialized `_forwardMsgList`. The chat sends each file from the picked contact's local folder, which `Util.LocalFileDirectory(name, message)` gives. A forwarded file still sits under the original `OpponentName`, so the chat probably finds nothing in the target folder and the send fails. I could change the conversation screen to look up files by their source contact. But that would spread forwarding concerns into the sending path. Copying the file into the target contact's folder before opening the chat is smaller and keeps the send logic as it is.

To do that, I deserialize `_forwardMsgList` as `List<Conversation>` using Newtonsoft, which needs the using. I skip messages flagged `MsgFormat.Text` and messages whose `OpponentName` already equals `username`, since copying a file onto itself is pointless. I also skip files missing on disk, and I overwrite any existing target. A test should forward a file from contact A to contact B and check that it exists in B's folder and is sent.